The cluster change view in the definition library UI has several robustness problems. If a candidate's container nodes have no document revisions, checking whether a newer version exists throws instead of treating the version as 0. When the metadata history has no entry for the current revision, disabling that entry throws a null reference. When a cluster has several changed items, every item after the first is updated with the first item's URL, not its own. And when a change attempt fails, the cluster stays marked "in progress" and the buttons never recover. Each case should either fail cleanly or produce correct data.

The newer-version property projects each container node's document revision, filters out nulls, materialises the list and calls First(). First() throws on an empty sequence, so the null-conditional operators and the "?? 0" fallback never get a chance to apply. Switching to FirstOrDefault() lets an empty result fall through to 0, which is what the expression plainly intends. In the metadata-history branch, FirstOrDefault(...).IsEnabled = false assumes a match always exists. I'll put the lookup in a local and only set IsEnabled when it isn't null. The SelectedMetaData assignment that follows already copes with a missing match, so it can stay as it is.

In the change handler, the loop that builds updateItems starts at index 1, so it only covers the extra changed revisions. It builds each tuple from changedGuidRevisions[i] for the Guid and SlugNameVersion but takes the URL from changedGuidRevisions[0]. That looks like a copy slip: each item should carry its own Item2.Url. The first item is probably handled elsewhere, and I still need to look at whether its update path relies on the URL.

For the failure path, the handler sets Cand.ChangeProgress to InProgress before calling the library, and the else branch only sets ChangeLog. I'll capture the previous progress before overwriting it and restore it on failure. Resetting to a fixed value could lose a real earlier state. Since visibility and enabled-state properties probably derive from ChangeProgress, I also raise OnPropertyChanged for ChangeVisibility, ChangeProgressVisibility, ActionEnabled and ChangeButtonExplanation so the UI refreshes. Tests should cover four things: the property returns a result with no revisions instead of throwing, the missing metadata entry doesn't throw, each update item keeps its own URL, and a failed change restores the prior progress and raises those notifications.